When an analysis that was restarted ends, the impact detail page is picked using the impact still stored from the previous run rather than the one the ended analysis produced. The user can land on the wrong page or see stale impact data. The page should follow the newly ended analysis's own impact.

Right now, when a restarted analysis ends, the code sends UIToUI.SetImpact to AIMControl.ImpactDetail and then checks CurrentSet.HasStructureImpact() (or restarted together with IsCurrentPage()) to decide which page to show. CurrentSet and CurrentImpact still hold what the earlier run left behind, so that decision is made against old impact data. The comment above says an ended analysis's impact is loaded anew when the detail page shows, but that happens after the page choice has already been made.

So in the restarted branch I clear the stored impact with CurrentSet.ClearImpact(), set CurrentImpact to null, reload through LoadImpactSummary(CurrentSet), and then take the first entry of CurrentSet.Impacts as CurrentImpact if TCommon.HasElement says the list has any. If the new run produced no impacts, CurrentImpact must stay null and not fall back to the old value. Keeping this inside the restarted block leaves the non-restarted path exactly as it is. A test should restart an analysis whose previous run had a structure impact, let it end with a different or empty result, and check that the page chosen and CurrentImpact match the new run.